Every formula function token constructor takes its function lookup as an `AuthorityFake`, while the tokens ultimately hand that value to the `TFunctionToken` base. Because of this the parameter type is inconsistent across the hierarchy and does not say what the object actually is: the function definition paired with its cache. We want every function-token class, from abstract intermediates such as `Invocation` down to concrete ones such as `AppSettings`, to accept that function-and-cache type directly. Signatures should be uniform and the callers that build tokens should need no special handling.

Right now each constructor in this group (`Invocation`, `Destination`, `ReflectBlendOp`, `CastEnumerator`, `AppSettings`) takes an `AuthorityFake lookup` and passes it unchanged to its base together with the argument count and the `TParsedTokenKind`. `Invocation` also stores `allowReshape`, and `Destination` and `CastEnumerator` hard-code argument counts of 4 and 3. None of them inspects the lookup. They only forward it, so the parameter type is purely a contract question, and the contract should name `TFunctionAndCache`.

I'll change the parameter type alone and keep names, argument counts and base calls exactly as they are. Adding a conversion or an overload that accepts both types would leave two entry points and hide mismatches. A clean type swap makes the compiler flag every place that still passes the old type. Because intermediates like `ClaimsRequest`, `MefHelper`, `WriteProcessor` and `MachineKey40` sit between these classes and `TFunctionToken`, the whole chain has to move together. A single class left on `AuthorityFake` would break the base calls. I can see the sibling files getting the same edit. I still need to confirm that the `TFunctionToken` base constructor and the token factory that creates these objects already use `TFunctionAndCache`, and whether `AuthorityFake` has any other users before I decide if it can go.

This should not change behaviour at all. The test should build a formula that uses a function from each of these classes, both with the default argument count and with a variable one. It should then check that parsing and evaluation give the same results as before, and that the function lookup each token carries is still the instance the parser supplied.